A lot of identifiers in the game's menu and world code are misspelled or misleading. `ScreenRationReductionMultiplier` should say "ratio", and `DrawUpdateOurApp` actually draws the rate-our-app screen. `RandomCielingTmer`, `DrawMisionFrames` and `OneMressMultiplier` are garbled. `delta` and `TargetArrowPosition` hold values their names don't describe. These names make the code hard to read and search, and they invite mistakes by whoever edits it next. Please give them correct, descriptive names throughout the project. Behaviour on every platform, including the 3DS dual-screen layout, must stay exactly the same.

The `Game1` partial class has a public static float `ScreenRationReductionMultiplier`, commented as the 16:9 ratio needed for 3DS. `DrawMenu` uses it to scale the menu logo. Other parts of the class use it for font sizes and mission frame scales, and `InitialiseButtons` takes it as a parameter. "Ration" is plainly a typo for "ratio", so anyone searching for `ScreenRatioReductionMultiplier` misses it. `DrawMenu` also dispatches `MenuModeenum.RateOurApp_MenuScreen` to a method called `DrawUpdateOurApp`. That name suggests an update step or an app-update prompt, when it only draws the rate-our-app screen. The pair is easy to misread.

The arrow setup is misleading in a subtler way. `TargetArrowPosition` is the off-screen spot, 20% of `ReferenceScreenRes.X` beyond the resting position. When `LerpIn` is true it is assigned to `Location`, and the on-screen `ArrowPosition` becomes `vTargetLocation`. So half the time the "target" variable is the starting point, and that is exactly the sort of confusion that leads someone to swap the branches. Naming it after what it always is, the off-screen position, removes the ambiguity. The same reasoning applies elsewhere. `delta` in the mission unlock bursts is really the centre of the burst, taken from the last unlocked tier button. `OneMressMultiplier` is a position scale that only changes for the top viewport on dual-screen platforms. `RandomCielingTmer` and `DrawMisionFrames` are simple misspellings.

I could add comments next to the bad names instead. But the names appear at every use site, in the logo draw call, font sizes, frame scales and the pause-menu button setup, and a comment only helps where it sits. Renaming is the only fix that reaches every reader. Because these are all identifiers, the compiler checks the work: any reference I miss stops the build rather than changing behaviour quietly.

Several things need care. The multiplier is public and static, so every reference across the partial class files has to move together. `InitialiseButtons` has a parameter with the same misspelled name that it passes on to `SetUpPauseMenu` and `SetUpPauseMenuConfirmExit`. I'll rename it too so the spelling doesn't survive there. Callers of `DrawMisionFrames` and `DrawUpdateOurApp` must switch to the new method names. I should still check whether any of these names appear in strings, reflection or saved data. None is likely to, but a public static field is the one I would check. In the arrow code I must keep each assignment on its correct side of `LerpIn`, so the only thing that changes is the label. The numeric values (0.03, 0.97, 0.2) and the 0.03-second spawn cadence with its 0.2-second backlog cap must not change.

For verification, the main check is a clean build with no leftover references to the old names. Beyond that, a test or manual check should confirm behaviour is unchanged. Each arrow should start off-screen and slide to 3% or 97% of the reference width when lerping in, and do the reverse when lerping out. The rate-our-app screen should still draw in that menu mode. On the dual-screen 3DS layout, the logo and the scrolling world should scale exactly as they do now.